The ore scout test doesn't exercise how players really meet the feature. Today it teleports the existing player to a fixed point and expects pins to appear. The behaviour we want covered is a fresh character with nothing discovered yet entering the world with the ore scout on, and finding the nearby copper vein and crypt entrance from where it spawns. That is the path players actually hit.

Right now OreScoutPinsAVeinInRangePingsItAndForgetsItOnAClick records the player's position, turns on Plugin.OreDetect, moves the player to (0, 0, 50), and restores the position in the finally block. That only checks scanning after a position jump mid-session. It never checks that the scout finds things on entering the world, which the other files probably now support. So instead I clear both "TalmeVik.Ores" and "TalmeVik.Ores.World" from m_customData, call Game.instance.Logout, tick a few frames, enable OreDetect, and then call _game.EnterWorld to get a fresh player. The vein and crypt must then be picked up from the spawn point.

Logging out replaces the Player and probably the Minimap instance. So _player and _mm can no longer be readonly: I reassign them from the return value of EnterWorld and from Minimap.instance. Other tests that rely on those fields at construction time probably still work, but that needs a look. The position restore in the finally block goes away because nothing is moved. Disabling OreDetect and clearing the custom data stay. The crypt is still looked up as the single Location after entering. The test should pin down that pins exist right after entry without any teleport, that the ping fires, and that a click forgets the pin.